In the OPC connector's property-subscription code, both branches build a fresh PropertyValueChangeObject under the name `changeObject1`. The trailing digit suggests a second object exists when there isn't one, so readers have to stop and check whether it relates to some other change object. The local should be renamed so it clearly means the change object just created for this key. Behaviour must not change.

In the branch where a data-change address exists, the code creates a PropertyValueChangeObject. It hands it to a LocalMethod, using its PropertyChange_EventOccurred as the handler. It wraps that in a Connection and activates it. Any leftover connection under the same key is removed, then the connection is stored in `_connections` and the object in `_changeObjects`, followed by AddReference. The else branch creates the same kind of object, marks HasConnection false, stores it and adds a reference. Both branches call the local `changeObject1`, a name that hints at a "changeObject2" or some ordering. I'll rename it `newChangeObject` in both, because what makes this object distinct is that it was just created for this key. Each declaration sits in its own block, so reusing the same name in both branches causes no clash.

This is purely a rename. Every use inside each block has to change together: the declaration, the LocalMethod target, the Reflect.Method argument, the HasConnection assignment, the dictionary add and AddReference. Otherwise it won't compile. I should check the enclosing method for another local named `newChangeObject` that would shadow or conflict. I don't expect to touch anything outside these blocks. No new test is needed beyond the existing ones still passing. Any test covering this path would confirm one object per key is registered and referenced, with or without a connection.